When a sheet is scanned slightly skewed and shifted, mark areas should still be read where the four adjust points place them on the image. This case needs pinning down: a sheet point should land where the image's adjust points map it, so marks near the middle of the page are read correctly rather than from a displaced spot.

The four-point adjuster comes from LocationAdjuster.NewLocationAdjuster, taking the sheet's adjust points, the image's, a size of 100 by 100 here, and false. Adjust maps a sheet rectangle onto the image. Its handling of a combined shift and skew has no test yet. I still need to look at how it interpolates between the corners, and whether it picks the right point for each corner, before trusting it.

I want a case simple enough to check by hand. The sheet corners sit at 0 and 100. The image corners follow image x = sheet x + 20 and image y = sheet y + x / 10. A 10 by 10 area at (50, 50) should then come out at X 70 and Y 55. The y result depends on x, so a wrong corner pairing or a plain translation would both give a different answer. I assert both coordinates to three decimals. I build the point tables with the same T helper the other tests use.